Client-to-server messages are sent with an inconsistent mix of identifiers: raw numbers, casts of unrelated enums, and several command enums. The view menu's give and take use a generic take command plus the magic bytes 5 and 6. Every message should use one consistent, readable identifier scheme so the protocol is easier to follow and maintain.

Right now ViewMenu.GiveAmount and TakeAmount both send Networking.CmdToServer.Take. The only thing telling them apart is a bare byte, 5 for give and 6 for take, and the comment is the only place that meaning is written down. ShoppingMenu does the same thing under a Trade command. SearchingMenu uses byte 11. Other call sites pass literals like 53, 74, 75 or 0x48. So the direction of a transfer is hidden in magic numbers that are duplicated across menus.

I'm moving every call onto a single MessageTypes set and naming the transfer direction with DeltaInv values: MeToOther for give and OtherToMe for take. View, shop and search each get their own message type, replacing the Take, Trade and TakeItem commands. The server handlers that read these bytes probably need to switch over as well, and that still needs a look. The numeric values behind the new names have to line up with what the server decodes. A test should pin down that give and take from the view menu still reach the server as distinct directions, with the index and amount unchanged.